The DSI wrapper has a few spots of needless code that make it harder to read and review. There is a copy of the camera number used only to build the device path, a throwaway buffer allocated before the EEPROM read, and a stray assignment at the end of the image-completion routine. Tidy these up without changing behaviour.

When the wrapper opens a camera, it copies camera_num into a local x just to append it to the "\\?\MeadeDsi" path. Appending camera_num directly gives the same string, so the copy adds nothing. The serial-number reader allocates an 8-byte array and then replaces it with the array GetEepromData returns. The comment even says so, so the allocation is wasted. I'll read straight into a variable named eeprom. The little-endian shift loop over 8 bytes and the catch-all that returns 0 on failure stay as they are.

In the image-completion routine, the last line assigns thisImage back to Param after setting done = true. Param is probably the method's own parameter, and reassigning it just before the method returns has no visible effect. I still need to check that Param isn't passed by ref and isn't a field other code reads. If it isn't either, dropping the line is behaviour-neutral. The done-flag ordering that ImageReady relies on is untouched. Tests should confirm that the device path string is unchanged and that the serial value still comes out the same for a known EEPROM byte pattern.